The updater's code uses names that mislead readers. The field that holds the background update thread is called the "main" thread, though it is a worker started from the form's Load handler. The download routine uses PascalCase for a parameter and a local buffer, against the camelCase convention used elsewhere. In the entry point, the Mutex's out flag is named as if true meant "already exists", when it means the opposite. The names should say what each thing actually is, so future edits aren't misled. Behaviour must stay exactly the same.

FormUpdate_Load creates a Thread over RunUpdate, marks it as a background thread and starts it. It stores it in a field named mainThread. That name suggests the UI thread, which is wrong and invites mistakes, such as someone treating it as the UI thread when deciding whether to Invoke. I'll rename the field to updateThread and change its declaration and both uses in the Load handler. Any other reference, for example in the cancel button handler or in the form's closing, still needs a look so that nothing is left pointing at the old name.

In DownFile, the parameter LocalPath and the local array Buffer are PascalCase. Buffer is also easy to confuse with the System.Buffer type. Both become camelCase, localPath and buffer. That touches the FileStream constructor, the first Read, the Write inside the loop and the Read at the end of the loop. The 1048576 size, the Invoke calls that update pBar, and the Flush call stay as they are. This is a rename only.

The other fix is in the entry point. The out parameter of the Mutex constructor is true when this call created the named mutex. That means no other updater instance is running. The variable is called isExistMutex, which reads as the reverse of the truth, even though the if branch is correct. Renaming it to createdNew matches the framework's meaning and makes the guard read correctly. The discarded Mutex instance is left as it is.

Since nothing changes in behaviour, the checks are that the project still compiles and that a manual run still behaves as before. A second instance should still be refused while one is running, and a download should still fill the progress bar and write the file to its local path.